The photo booth scene no longer builds. Its routing code still reads the background picker's and the sticker book's results through old enums: PhotoController.PhotoResult and PhotoGameController.PhotoGameResult. Those controllers now report their own result values, and the scene also imports a camera namespace it no longer needs. Until the scene matches the controllers' current result values, nothing in the app can be run. Every existing route has to keep working: into the sticker book, back to the main menu, on to the scanner, back to background selection, and restarting with the same photo.

The scene holds a controller and switches on its Result when that controller completes. For the background picker it compares the result against PhotoController.PhotoResult.GOTO_PHOTO_SCENE and GOTO_MAIN_MENU, cast to int. A comment there says that only works while the two enums keep matching numbers. For the sticker book it compares against PhotoGameController.PhotoGameResult members: GOTO_SCANNER, GOTO_MAIN_MENU, RETAKE_PIC and CHANGE_BACKGROUND. The book controller now completes with its own PhotoBookResult, for example TriggerComplete((int)PhotoBookResult.SCAN). So the scene names an enum that is no longer there. The Teldelix.Jalvavia.Camera using probably points at a namespace that has gone as well.

I could restore the old enums as aliases, but that keeps the fragile cross-enum numbering the comment warns about. Instead I compare each controller's result against that controller's own enum. The picker uses PhotoMapController.PhotoMapResult, with SELECT_BACKGROUND opening the sticker book and BACK going to the main menu. The book uses PhotoBookResult: SCAN goes to the scanner, MAIN to the main menu, BACK to photo selection, and RESELECT_BACKGROUND rebuilds the sticker book. I need to confirm these are the intended meanings, especially that the book's BACK matches the old RETAKE_PIC. The branch bodies stay as they are. BACK from the book still calls LoadPhotoSelection without TrackPhotoSceneExited, and the picker's BACK still detaches the handler before loading MainMenuScene. The two comments that name the old enums go stale and deserve a look afterwards. I also drop the unused Camera import.

A test should complete each controller with each of its result values and check where that leads. SELECT_BACKGROUND should put the scene in STICKER_BOOK with a PhotoGameController built from the selected photo. SCAN and MAIN should each load their scene after tracking the exit. BACK should return to selection, and RESELECT_BACKGROUND should stay in STICKER_BOOK.